The audio manager, and a few scripts around it, are full of casts and accessor chains that do nothing: casting a bool result to bool, casting an instantiated clone to the type it already has. They make the code harder to read and hint at conversions that don't happen. Please strip this noise without changing how any sound plays or stops.

In the audio manager, the play and stop paths both wrap the result of `AudioClipIsPlaying` in a `( bool )` cast. The `!` in the play check is applied before the cast, so the call already yields something `!` accepts, almost certainly a plain bool, and the cast converts nothing. The spawn path casts the result of `GameObject.Instantiate( oSFX[ a_sName ].gameObject )` to `GameObject`. With a `GameObject` argument this probably resolves to the generic overload, which already returns `GameObject`. I still need to confirm that, since the project's Unity version decides which overload applies. If it does, I drop all three casts and leave the conditions, the `bOverride` short-circuit, the spawned clone's name, and the Contains matching exactly as they are.

The same cleanup touches other scripts. I remove `.gameObject` and `.transform` hops on references that are already that type, and an int-to-float cast that happens implicitly anyway. The `( bool )oCurrentRoll` checks in the ball script need more care. That cast uses Unity's overloaded truth test, so a destroyed roll clone counts as false. A bare `if( oCurrentRoll )` goes through the same implicit operator, so the destroyed-object case still reads as false, and I reword the comment to say so. A test should check that a clip already playing is not restarted unless `bOverride` is set, that stopping a clip still reaches its matching clones, and that a destroyed roll clone is skipped without error.